The end-of-innings screen can name the wrong ground in its "N Overs Match At …" line. It should name the ground the player chose for this match, the same one the match is actually played at, so the summary screen agrees with the rest of the match.

The end-of-innings summary builds its ground line from GROUND[GroundIndex], which reads a member field. The line just below it picks the batting side's name from the saved PlayerPrefs value "isPlayerBatting" instead of a field. I suspect the GroundIndex field doesn't always hold the chosen ground when this screen draws. It may keep a default, or it may not be restored when the match scene loads. The saved "GroundIndex" preference is probably where the ground choice actually lives. So I'll read PlayerPrefs.GetInt("GroundIndex") here, which matches how the neighbouring label reads its saved setting. I could instead chase down every place that should keep the field in sync, but that touches more code. Other reads of the field in this class still need a look, since they may show the same wrong name.

There are two edge cases. If the key was never saved, GetInt returns 0 and the first ground is shown. That is probably no worse than a field left at its default. If a saved value falls outside the GROUND array, the lookup would throw, so I should confirm that whatever writes the key keeps it in range. A test should choose a ground other than the first, play through to the end of the innings, and check that the label names that ground.